The FPS counter reports wrong per-frame timings. Total, update, render and "other" milliseconds come out off by a platform-dependent factor, so the overlay cannot be trusted for profiling. The figures should be correct real milliseconds on every platform.

Each frame, FpsCounter reads raw tick counts from a Stopwatch. These are _totalTicks, _renderStartTicks and _updateStartTicks. It then converts them to milliseconds by dividing by TimeSpan.TicksPerMillisecond. That constant assumes 100-nanosecond TimeSpan ticks. Stopwatch ticks are 1 / Stopwatch.Frequency seconds, and that interval depends on the timer hardware. So the four figures are only right when Frequency happens to be 10,000,000, and they are scaled wrongly everywhere else.

The smallest fix is to compute ticks per millisecond as Stopwatch.Frequency / 1000f and use it for all four conversions. The subtractions between tick values stay the same. I could switch to Elapsed.TotalMilliseconds instead, but the raw tick differences are already captured at several points, so dividing by the correct factor keeps the structure. I'll leave a short comment explaining the tick unit. A test could check that a known tick count, divided this way, gives the expected milliseconds for the current Frequency.